Delphi refactorings fail on units that have no initialization section: working out an insertion point dereferences a missing init section and crashes. Turning a class field into a constant also goes wrong when the field sits in a visibility section. Both cases should just work.

Where the code picks an insertion point in the implementation part, it always takes unit.initSection.startLoc. A unit with no initialization block has a null initSection, so the refactoring throws instead of inserting text. When initSection is null, I will fall back to unit.implementationSection.section.endLoc. That puts new code at the end of the implementation section, which is where the init block would otherwise start. The list stays the implementation section in both cases, so only the location changes. A test should use a unit without an initialization block and check that the inserted text lands at the end of the implementation section.

For the field-to-const conversion, the code replaces the section keyword with "const" only when GetFieldKeyword finds one and SectionNode.visibilityEnd is non-zero. Otherwise it puts "const\n" before the field. That visibilityEnd check seems to send fields that already have their own keyword down the insert branch, which probably leaves a stray keyword behind. I will make a found keyword enough to trigger the replacement. The nearby fixes follow the same idea: moving members now gives them the section prefix of their new section, and AdjustAccessorsParameters skips accessors that name a field. Tests should convert fields both with and without a preceding keyword.